Two checks in the Android project-hours activity compare against bare numbers: the activity result code against 0, and the HTTP response status against 200. Readers have to decode what these numbers mean. Express both checks with the named values so the intent is clear at a glance, without changing behaviour.

In OnActivityResult, the early return fires when resultCode equals 0. A comment explains that 0 means Canceled, that is, the user came back without changes. Separately, the response handler casts response.StatusCode to int and compares it with 200 before deserializing HistoryRegistrations. Both are magic numbers. I'll compare resultCode with (int)Android.App.Result.Canceled, which is 0, so behaviour is identical and the comment stops being the only explanation. For the HTTP check I'll compare StatusCode directly with HttpStatusCode.OK. That needs a using for System.Net, and it relies on response.StatusCode being of type HttpStatusCode. It probably is, given the int cast it currently needs, but I should confirm the response type's property before relying on it.

I'm keeping the int cast on the Result enum rather than changing the method signature, because resultCode arrives as an int here. Nothing else should change. A test would pin down that a canceled result still returns early, that a 200 still deserializes, and that a non-200 still skips deserialization.